If the global settings file is empty, for example because a save was cut off before it wrote its first line, starting the menu fails. It should treat the file as failing the integrity check and fall back to defaults: English language and a 1920 resolution width.

When the loader opens a persisted file, it reads the first line as the stored hash and the rest as data. It then calls hash.Equals on the SHA-256 of the data. When the file is empty, ReadLine returns null, so that call throws a null reference. The load never reaches the existing "Hashes are not same!" branch that already handles tampered or inconsistent data. The simplest fix is to treat a null hash the same as a mismatched one by adding a null guard to that condition. That reuses the existing logging and rejection path and avoids adding a separate empty-file branch.

The existing test already covers a corrupted file that falls back to English. I'll extend it to write an empty string to the settings file, reset the host, point the persistent data path back at the folder, and start the menu again. The test should confirm the language title is "EN" and the quality settings resolution width is 1920, so that defaults are applied rather than an exception being raised.